The pawn promotion dialog cannot load its piece icons when the client runs outside Windows, such as under Mono, because the path to ChessPieces.dll in the startup folder is built Windows-style. The dialog, and the board's piece icons and cursors, should load on any host.

Right now GetPieceIco in frmPromote builds the path by joining Application.StartupPath and "\ChessPieces.dll" as plain text. On Windows that works. On a Unix-like host under Mono, the backslash is not a path separator, so Assembly.LoadFile is given a file name that does not exist and probably throws before any icon stream is read. I'll switch to IO.Path.Combine. It uses the host's separator, and it also copes with a StartupPath that already ends in a separator. Joining with Path.DirectorySeparatorChar would also work, but it would not handle that trailing separator.

ChessBoard's GetPieceIco and GetPieceCur build the same path the same way, so they get the same fix. The resource-name scheme, such as "ChessPieces.I32_W_Queen.ico", stays as it is. A test should confirm that the combined path finds the DLL when run under Mono, and that the promotion dialog shows all four pieces for both colours.